In PlayInfo, the field that holds ChooseBT.key is named isBluetooth. The name reads like a boolean, but it actually holds the Bluetooth choice string, such as "Delay" or "NoDelay". Rename it so readers are not misled. Keep the clip selection working exactly as it does now.

In Awake, PlayInfo copies ChooseBT.key into a private string called isBluetooth. It then sets the InfoGuy AudioSource clip: "Delay" selects the Delay clip, and both "NoDelay" and null select NoDelay. Any other value leaves the clip that was set in the scene. The "is" prefix suggests a yes/no flag, which hides the fact that the field holds one of several string keys and can be null. The InfoPage cleanup in this same pass renames WebURL/WebURL2 to ButtonLanguage/DropDownLanguage for the same reason. I'm choosing bluetoothChoice because it says the value is a user selection.

I could drop the field and read ChooseBT.key directly inside the comparisons. That would change the code's shape for no gain, so I'm keeping a plain rename. The field is private, so the only uses to update are within this class. The branch order, the null fallback and the comment stay as they are. A test should check that "Delay", "NoDelay", null and an unknown key each still produce the same clip as before.